Database access is scattered across several differently named shared connection holders, such as CommonConn.dbCommon, DBContext.Connection, Code.Utils.CnnOLEDB and DataAccess.Connection. The forms should all use one shared connection holder in the common library. That makes the connection lifetime consistent and easier to reason about, and it lets the duplicate holders eventually go away.

In this financial form's Load, Utils.OpenConnection() runs after the date picker setup. Then the active banks, left-joined to tblCurrency, are read through an OleDbCommand bound to CommonConn.dbCommon. The connection is closed only after the reader is closed and the combos are set up. Other forms follow the same pattern against their own holders: DBContext in the taxation list, Code.Utils.CnnOLEDB in the work form, and DataAccess in the report form. The common library now exposes TalveBex.Common.SqlHelper.Connection and SqlHelper.ExecuteNonQuery. I want every call site to point there.

An alias could keep the old names, but that leaves the indirection in place and hides which connection is meant. Instead I retarget both the command and the matching Close() together in every file. Rebinding the command without also rebinding the Close would leave a connection open. This is only safe if Utils.OpenConnection() opens that same SqlHelper connection, which I still need to check. A test should load this form and confirm the bank combo fills and the connection ends up closed.